The search boxes on the mChapyar forms still use the standalone `farsiTextBox.farsiTextBox` control. That control now belongs in the shared BELNOREL user-controls library. Every form should use the library's farsiTextBox so there is a single implementation to maintain and the forms keep working.

In this form, `txtSearch` is declared and created as `farsiTextBox.farsiTextBox`, which ties it to the old standalone control. The same pattern appears across many other mChapyar forms. That includes fields like `txtFactorID`, `txtFactorOrderID` and `txtFormNumber`, and a TextChanged handler that casts `sender` to the old type to compare its `Name` against `txtSearch` and `txtSearchID`. Moving to `BELNOREL.UserControls.InheritedControls.farsiTextBox` means every declaration, every `new` and every cast has to change together. If the handler's cast is missed, it will throw at runtime once the controls are the new type.

I use the fully qualified name instead of adding a using. That matches what the designer generates, and a using could clash with the old namespace while it is still referenced. Where a file already writes `global::`, I keep that prefix. I still need to check that the project references the BELNOREL assembly and that the new control exposes the same properties the designers set. A quick check is to open each form and type in the search fields, confirming that only one box keeps its text.